The column definitions inside the CfgConfigSection group say their table is CfgConfigAddon, both in code and in their doc comments. Anything that builds SQL or maps rows from these definitions will target the wrong table for SectionId and SectionName. They should be tied to the CfgConfigSection table, and the comments should say so.

Inside the CfgConfigSection partial struct, SectionId and SectionName are built with TableDefinitions.CfgConfigAddon as their owning table. The summaries say "CfgConfigAddon.SectionId" and "CfgConfigAddon.SectionName", and the note above the static constructor says the same. Everything else in the constructor calls looks right for a section table. SectionId is an Integer with the key flag set. SectionName is a VarChar of length 100. So the mistake is only the table reference, probably a copy-paste slip from the addon definitions. Any query that qualifies these columns by table name would point at the addon table.

The fix is to pass TableDefinitions.CfgConfigSection to both ColumnDefinition calls and to correct the three comment mentions. All other arguments stay unchanged. I still need to check that TableDefinitions.CfgConfigSection exists and that any code comparing a column's table against CfgConfigAddon was not relying on this mistake. A test should assert that both SectionId and SectionName report CfgConfigSection as their table, and that SectionId is still the key column.